On Mono, after reading parameters from a controller whose option 15 bit is set, box 15 shows as checked but the "Limited DTMF Only" checkbox stays disabled. The user cannot change it without toggling box 15 off and on by hand. Reading parameters should leave Limited DTMF Only enabled whenever box 15 comes back checked, the same as when the user ticks it.

The shared handler for chkbits1 through chkbits16 runs on CheckStateChanged. It finds the bit number from the sender, clears and then sets that bit in g_bitfield, and for bit 15 sets chkLimitedDTMF.Enabled to match chk.Checked. On Mono, setting Checked from code, as FillCheckboxes probably does after a read, raises CheckedChanged but not CheckStateChanged. So the handler never runs for that path, and the Limited DTMF enable state stays stale. A user click works because it goes through the normal state change.

I'll add chkbits15.CheckedChanged to the Handles clause and leave the other fifteen boxes alone. Only box 15 has a side effect beyond the bitfield. The handler clears the bit and then sets it again, so running twice on frameworks that raise both events gives the same result. Hooking CheckedChanged for every box would also work, but it adds duplicate calls and gains nothing. I'll say why in the comment. For the test, the write/read round trip should use a value with bit 15 set, such as &HE5C3 instead of &HA5C3. After the read, it should assert that chkLimitedDTMF is enabled.